Several local variables in the WarRoom class are misleadingly named, and that makes the UI layout code harder to follow than it should be. In the gun-select panel opener, the flag and index are called "closing" even though they track opening. In the equip/commerce panel builder, a running vertical offset is called "numUpgradebleItem". The mission-side code calls a line count "strLen". There is also some needless indirection: a scratch "scene" variable that only ever holds 9, and two "tPos" vectors used as frame sizes. I want these cleaned up so the names match what the values mean. On-screen behaviour must stay the same.

This is a readability pass over WarRoom. Each rename needs to leave behaviour untouched. In OpenGunSelectPanel, the loop places each gun selection panel. Whenever a panel is set straight to its target position, the code sets a flag `closing` to true. On every opened gun it records the index in `closingPanelIndex` and bumps `numGunOpened`. Then it anchors `gunSelBottomPanel` to that last panel and branches on `!closing`. The method opens panels, so "closing" reads backwards. I'll rename both to `opening`/`openingPanelIndex` and change nothing else. I considered inverting the flag to keep a "closing" sense, but that would mean touching the condition and risking a logic flip. A pure rename is the safer choice.

In the equip panel construction, `numUpgradebleItem` is a float that starts at `imgEquipCommBG.height`. It then grows by the heights of the double-bounty sprite, each gun background, the top-secret background and the bottom background. Every widget's local Y comes from it, and so do `equipDragPanelMaxY_SpaceGun`, `equipDragPanelMaxY_TopSecret` and finally `equipDragPanelMaxY`. It is plainly a cumulative content height, not a count of items. `contentHeight` says that. I need to rename every read and write in that block, including both branches of the `m_topSecretUnlocked` check, so nothing refers to a stale name. The compiler will catch any I miss, because the old identifier will no longer exist.

In the mission cube update, `int scene` is declared once and only ever set to 9 before indexing `sceneTextures`, in three places in the same branch. The variable adds nothing. I'll index `sceneTextures[9]` directly and drop the declaration. I should confirm that `scene` is not read anywhere else in that scope after the top-secret branches; if it were, removing it would not compile. The other branch of that method has `strLen`, which counts '\n' occurrences plus one and scales the description shadow's Z. That is a line count, so I'll call it `lineCount` in all three sites.

In the Moga equip frame setup, `tPos1` and `tPos2` are used as sizes, not positions. `tPos1` fills `frameSizes[0..21]`, and `tPos2` is used once for index 22. I'll name the shared one `frameSize` and inline the single-use vector. The values (148×72 and 188×92) stay identical. Vector2 is a struct, so assigning the same local into many slots copies it each time, and inlining does not change aliasing.

Edge cases are minimal, since no arithmetic, ordering or condition changes. The things to watch are shadowing and scope. I need to make sure names like `opening`, `contentHeight`, `lineCount` and `frameSize` don't collide with existing fields or locals in those methods. A collision could silently bind to a field or fail to compile. The `this.side[...]` usage shows that field/local name clashes already exist in this class, so the check is worthwhile.

For verification, nothing external should change, and no other files reference these locals. A sensible check is that the gun select panel still opens and positions its bottom panel on the last opened gun. The equip panel's scroll limit `equipDragPanelMaxY` and the widget Y positions should come out numerically unchanged, both with top secret locked and with it unlocked. Top-secret mission faces should still show texture 9. Description shadows should scale with line count. The Moga frames should keep the same 23 sizes.